On F70-4/5 cards, a time element set to a two-digit-year date format ("YY.MM.DD" or "YY年MM月DD日") shows a blank canvas where the date digits should be. The four-digit formats draw fine. Users who pick the short year get an empty date on screen and in what goes to the card. The two-digit formats should draw the same six date digits as the other formats. We also need a regression check that borders ticked on an F70-6 program and on a subtitle still render, play and serialise.

The date drawing switches only recognise the four-digit formats: "YYYY年MM月DD日", "MM/DD/YYYY", "YYYY/MM/DD" and "YYYY-MM-DD". The comment there already says these formats share the same six digits in the same slots, with the separators coming from the template image. The combo box still offers "YY.MM.DD" and "YY年MM月DD日". When either is chosen, the format string in the second comma field of DataEntityStr matches none of those cases, so the digits probably never get painted. The fix is to add the two short formats as extra case labels in both switches, the one that builds the time data and the one that draws the digits, and to reword the comment from four formats to six. Both switches have to change together, or the canvas and the card output will disagree. I'm not writing a separate drawing path, because the slot positions come from TimeCode.GetTimeData and the template supplies the separators.

For the test, I set up a default F70-4A1 card and add a time element through Timetsb_Click. Then I select "YY.MM.DD" in the Datecmb of dTime1 and confirm that the entity string carries that format. Next I take the TimeStruct from LedFileSerial.TimeCode.GetTimeData and check each of the six rectangles built from S_StartPosX/Y with S_NumbWidth and S_NumbHeight. Each must contain lit pixels in DataEntityBitmap. Checking per slot catches a partial draw, and the assertion message names the failing digit. The "YY年MM月DD日" variant goes through the same case, so I rely on the shared label for it rather than adding a second test.

Separately, I want coverage for borders on an F70-6 screen. The test ticks BorderUsechk on cProgram1 and checks that IsUseBorder is set on C_ActArea. It then adds a subtitle, ticks its border and checks IsUSEBorder on the entity. After that it starts playback and confirms _IsPlayStatus is set, stops playback, and builds the file bytes with F60XGetLedFileSerialBytes, expecting a non-empty result.